The TOPCAT database class cannot be built from a database file, so its General settings never get loaded. Creating it from a file path should read that file's [General] section into `general`. A file that cannot be read should leave `general` marked as failed, not crash the caller.

Right now clsTOPCATDatabase only declares `general` and a private `databasePath`. Nothing records the path or fills `general` from the file, so callers have no way to get a populated object. I'll add a constructor that takes the file path, stores it, and scans the file line by line. Any trimmed line that starts with "[" becomes the current header. While that header is exactly "[General]", each trimmed line is appended to `section` with a vbLf, and the result is handed to the `_general` constructor. This keeps the parsing of individual keys inside `_general` and leaves other sections for later. `section` is probably a class-level field, so I reset it to an empty string first.

There are some edge cases. The header check is case-sensitive and must match exactly. Blank lines inside [General] are still appended. Lines that come before any header are ignored. If the file is missing or `_general` throws, I call handleException with "TOPCAT.DATABASE"/"NEW" and set `general.status = False`. That assignment relies on `_general` being a value type; if it is a class, `general` would be Nothing there and the assignment would fail, so that still needs a look. Tests should cover three cases: a multi-section file where only the General lines reach `_general`, a missing file giving status False, and a file with no [General] section.